In the printed report header, a field short enough to sit in half the page width can still get a height taller than its single line, probably when its text is close to the half-width boundary. That leaves uneven gaps in the header. A half-width field should be exactly one line tall.

The header loop measures each field's text unwrapped, with TextSize at a width of 1e6. If that width is more than width / 2, the field is whole. Otherwise it is half-width. The height is then measured a second time with TextSize at fieldWidth. For a half field, that second measure at width / 2 can probably wrap text that just fits, because the measuring is not exact at the boundary. The field then comes out two lines tall even though the "whole" test treated it as fitting. This pushes next down and leaves space under both it and its neighbour.

The fix is to keep the unwrapped SizeF and use its Height for half fields. Only whole fields get measured again, at the full width, where wrapping is real. The result still goes through Math.Max(5, Math.Ceiling(...)). The test should check that a half-width header field ends where the field below it starts, with no extra gap. To make that easier, I'll factor the preview-report and header-field lookups into shared test helpers.